If the user taps the teams button before the teams request has come back, the selection overview opens with no team list. A tap that early should simply do nothing until the teams are loaded, so the screen never gets built from missing data.

The teams request sets RetrievedTeams only when its RequestFinishedEventHandler runs. teamsClick does not check for that. When settingTeams is false it builds a TeamsAdapter from Activity, RetrievedTeams and loadedTeamItems, so a click before the response arrives hands the adapter a null list. The comment above the handler already warns about this. The adapter probably breaks as soon as it reads that list.

The simplest fix is an early return at the top of teamsClick while RetrievedTeams is null. The guard sits before the settingTeams branch, so a premature tap also leaves the selection state unchanged. Disabling the button until the handler fires would also work, but that spreads state across the UI, and the handler also has to cope with a null e.Entity. I'll update the handler's comment so it says the button does nothing until then. A test should check that clicking before the response leaves settingTeams unchanged and builds no adapter, and that clicking after the response opens the overview as it does now.